Crossbow explosions no longer deal crossbow damage. The crossbow now sits in weapon slot 3, but enemy explosion handling still treats slot 2 as the crossbow. As a result, crossbow explosions deal the generic magic-plus-ten damage, and whatever weapon is now in slot 2 gets crossbow explosion damage. Enemies should apply crossbow explosion damage only when the crossbow is actually equipped.

In NecroInfAI's collision handling, an "Explosion" hit checks whether WeaponSwap.WeaponEquip equals 2. If it does, the handler plays ImpactHitPlay and subtracts FireCrossbow.ExplosionDamage. Otherwise it subtracts GlobalStats.MagicDamage + 10. The crossbow is now in slot 3, so this check picks the wrong weapon. The explanatory comment also says "weapon 2". I'm changing the literal to 3 and updating the comment so it doesn't go stale. A named constant would be tidier, but every AI script uses the same bare literal, so I'll keep the fix minimal and consistent with them.

The same check appears in many enemy scripts: MummyBlackAI, ZombieAI, GhostAI, PirateAI, the dragon and relay scripts, SkeletonAI and others. All of them need the same edit, or enemies will disagree about which weapon caused an explosion. I should also search the rest of the project for other comparisons of WeaponEquip against 2 that probably still mean the crossbow. A test should check two cases: with WeaponEquip at 3, an explosion deals the crossbow's ExplosionDamage; with WeaponEquip at 2, it deals MagicDamage plus 10.